Several business-logic classes (the agency, sales and cash posting logic among them) read the current company path and company code as EltaNex.ccc_co_path and EltaNex.ccc_co_code. Those references no longer resolve to the session values, which probably leaves the project unable to build. Every header, detail and ledger row, and several lookups, must still be scoped to the logged-in company. I want these classes to read the same session company path and code as before, so saving, serial numbering and settlement checks keep working per company.

In this agency class, the company path appears throughout the save flow. When P_BtnClick is 1 it feeds the MAX(SRAL_NO) query on T_AGENCY. It is written into CO_PATH on the main row and on each detail row. It filters the T_AGENCY_CASH_RPD sum of adjust minus tot_disc that decides whether the bill is closed. It also goes into co_path and co_code on both ledger rows, the "SL" one and the "PU" one. Each of these places reaches the value through the qualifier EltaNex followed by ccc_co_path or ccc_co_code.

My reading of the cause is a name clash. The member that holds ccc_co_path and ccc_co_code now probably sits in a type called EltaNex that is itself inside a namespace called EltaNex. From inside the project, a bare EltaNex then binds to the namespace rather than the type, and the namespace has no ccc_co_path member. The sibling classes show the same pattern: BLogic_T_Agency, BLogic_T_SalesDigital and BLogic_T_Cash_OldMn all make the same substitution. That makes this a mechanical fix to a qualifier, with no change in behaviour.

I could add an Imports at the top of each file, rename the namespace, or rename the type. Renaming would ripple well beyond these files and would undo whatever reason the type has its current name. An Imports would make a bare ccc_co_path resolve, but it would leave the EltaNex-prefixed references ambiguous and would break the consistent style the other classes use. Writing out EltaNex.EltaNex at every use is verbose, but it is explicit and it matches the sibling files, so reviewers see one uniform pattern.

The values themselves do not change, so the SQL text keeps its shape. The quoting around co_path, the sp_type and xx_ent filters, and new='N' all stay as they are. The closed-versus-pending rule still depends on an exact equality against the net total. Row layouts and line numbering are untouched. I have to catch every occurrence in the file, both ccc_co_path and ccc_co_code, including those inside string concatenations. A missed occurrence would be a compile error, not a silent fallback, which at least makes omissions easy to spot. Beyond the four classes already mentioned, any other form, report or logic class that still uses the single-qualified form needs a look, probably found by searching the whole project for "EltaNex.ccc_".

For verification, the main point is that the project compiles. Beyond that, a save test with a known company path should confirm that the T_AGENCY header and detail rows and both ledger rows carry that path and code. It should also confirm that the serial maximum and the T_AGENCY_CASH_RPD settlement lookup filter on it. If a second company has rows in those tables, those rows must stay out of the MAX(SRAL_NO) result and out of the adjust totals.